The value objects compare by field in Equals, but GetHashCode still uses the identity hash. As a result, two equal instances can hash differently and misbehave as keys in dictionaries or hash sets. BaseItemsFlyoutNotificationVO and its sibling VOs should return equal hash codes whenever Equals says two instances are equal.

In BaseItemsFlyoutNotificationVO, GetHashCode returns base.GetHashCode(), which is an identity hash, while Equals compares fields. Its doc comment even admits that the hash does not follow Equals. Any hashed collection keyed by these notifications therefore treats value-equal copies as distinct. I want the hash to come from the scalar fields Equals checks: _islandId, _isoGridId, _playerId and _start. _start may be null, so it contributes 0 in that case. The fields are mixed in the usual 17/31 way inside unchecked, so overflow wraps silently.

I leave out the lists Equals compares element by element. Hashing them would mean walking the contents, and those contents would also need consistent hashes. Leaving them out only costs some collisions and does not break the contract. The same treatment applies to the sibling VOs, and each one hashes only its own simple fields. A test should build two separately constructed instances that are equal and check that their hash codes match, including one case where _start is null.